The SDK's caller code is hard to read and keeps producing compiler warnings. One public method, resetPasswordByMoblie, has "Mobile" misspelled in its name. Users and fields are given raw numbers such as 9, 1 and 0 for user type and login status, with nothing to say what they mean. Catch blocks call ex.ToString() and throw the result away. There are also unused locals, such as a hex string that is built and never read. I want the method named correctly, the magic numbers spelled out by meaning, and the dead code gone, with no change in behaviour.

In this caller class, the socket send path builds strData from ByteUtil.getHexStr(buf) and null-coalesces it, but never uses it. The response message already calls getHexStr(buf) itself when buf is null or shorter than 15 bytes. Two catch blocks call ex.ToString() and discard the result. One of them still reads ex.Message, so the variable has to stay there. The other, which sets "@远程调用失败@", does not use the exception at all, so it can become a bare catch (Exception).

The POS login sets the user type to 9 and the status to 1. The JSON login path also sets the status to 1, and later compares the user type against 0 and 1 to decide whether to read shopNumber into mStrPointId. These values only mean something to someone who already knows the User model. I plan to use named constants on User: USER_TYPE_POS for 9, STATUS_LOGINED for 1, and USER_TYPE_MANAGER and USER_TYPE_OPERATOR for 0 and 1. The User constructor already documents that a name-only user is an operator, type 1, so USER_TYPE_OPERATOR has to equal 1. I need to confirm that MANAGER is 0 and POS is 9 so that no comparison changes meaning. Putting the constants on User, rather than on this class, means PosPCaller's initCall can reuse the status constants, including a logout value of 0. TransType can carry transaction-type ids in the same way, which replaces the bare 0, 1, 2 and 29 in that code. I will also drop the fully qualified NorvoVia.Sdk.Model.User in favour of plain User, which assumes the namespace is already imported.

Fixing the spelling of resetPasswordByMoblie to resetPasswordByMobile breaks every caller. I could keep the old name as an obsolete forwarder, but this SDK's callers appear to be in-repo, so I will rename it outright and update the test that calls it. Any external consumer will need to update as well, and that is the one place where the change is not invisible.

The same cleanup applies elsewhere: empty catch blocks that call e.ToString(), a needless (int) cast on a byte, a (byte) cast on the literal 0x60, the tempBytes scratch array in the hex parser, and unused usings on Tlv. None of these change output, but each one has to be checked so that no side effect is lost along with the expression.

The tests should pin the renamed method with both a wrong and a correct verification code: "验证码错误！" first, then success. They should also show that POS login still gives a logged-in user of the POS type, and that a manager or operator login still fills mStrPointId from shopNumber. Those behaviours show the constants hold the same values as the literals they replace.